When a report is printed from a generic enumerable data source, the component temporarily swaps in a generated DataSet. If printing throws, that DataSet stays as DataSource, so later prints or the caller see the wrong source. The caller's original data source should always be restored, and the temporary structure cleaned up, whether printing succeeds or fails.

In the generic-enumerable branch, the code saves the caller's source in origDataSource and converts it with ReturnDatasetFromEnumInterface. It assigns the resulting DataSet to DataSource and then calls either PrintReportFromRelationalDataSourceNewMode or PrintReportFromRelationalDataSource, depending on NewDataBindingMode. Only after the print returns normally does it call CleanUpDataStructure and put origDataSource back. The existing comment already says the problem outright: an exception in between leaves the generated DataSet in place, because the outer finally only restores DataMember and a BindingSource. A cancelled dialog or a failing print therefore leaves the component bound to an internal DataSet.

I wrap both print branches in a try and move the cleanup and the restore into a finally block, keeping the same order: CleanUpDataStructure first, then DataSource = origDataSource. I rewrite the comment to describe the new behaviour. The same pattern exists in the ListLabel22, ListLabel16 and ListLabel17 variants, where the cleanup is CleanUpDataStructure in ListLabel22 and LlDbAddTable(null) in the other two, so those get the same treatment. One edge case is that CleanUpDataStructure itself could throw inside the finally and skip the restore. That risk was already present on the success path, so I keep the existing order. A test should make the print throw, then assert that DataSource is the caller's original enumerable again and that the exception still propagates.